Asset loading is becoming asynchronous, so the load callback now runs on a later frame instead of straight away. After that, the tip popup (UIBoxPanel) breaks. A tip requested before its prefab has loaded runs against a null panel, and several quick requests can each start a separate load. Every tip asked for before loading finishes should still appear once the panel is ready, and the prefab should load only once.

Right now, InitPrefab returns early only when gameObject is set. Otherwise it calls AssetBundleManager.Load and assigns gameObject and tipItem inside the callback. ShowTip calls InitPrefab and then uses gameObject and tipItem right away. This only works if the callback runs synchronously. The loader now starts a coroutine around LoadFromFileAsync and calls back after a yield, so ShowTip would dereference a null gameObject. A second ShowTip made before the first load completes would also start another load and create a duplicate panel.

I'll track an isLoading flag so InitPrefab does nothing while a load is in flight. I'll keep a list of pending actions. When ShowTip finds no gameObject, it queues a closure that re-invokes itself with the same text, type and colour, triggers InitPrefab, and returns. The load callback clears isLoading and runs the queued shows in order, then clears the list. Re-invoking ShowTip keeps the display logic in one place. One edge case: if the bundle fails to load, the callback never fires, isLoading stays true and the queue keeps growing. That needs a look. A test should show two tips back to back, advance a frame, and check that both appear under a single UIBoxPanel instance.